The test base class carries its own copy of the helpers that build a script on an inactive object, wire its fields before Awake, then activate it, plus a Text label helper. That copy repeats the example's own helpers. The tests should use the example's helpers directly, so the two copies cannot drift apart.

Program already has Make<T> and Label. Make creates a GameObject with the given components, sets it inactive, adds the script, runs the wire callback and then activates the object, the way a scene load does. Both helpers are private statics, so the test base class Play keeps a protected copy of each with the same body. If one copy changes and the other does not, the tests stop exercising what the example does. I will make Make and Label public on Program and delete Play's copies. Play's Bar still calls Make, so it needs to reach Program's. A global using static Program in the test file lets Bar and every test call Make and Label unqualified, so no call site changes.

The System using in that file was there only for Action and Type in Make's signature, so it can go. Other members of Program stay private, so opening these two adds little surface. Two points still need a look: any test type that declares its own Make or Label could now clash with Program's or shadow it, and every fixture must still compile under the global using. Existing tests that wire fields before Awake should keep passing unchanged. That is the check that the shared helper behaves as the removed copy did.